AsyncCaller has two faults. First, when a Result handler throws after the target method has already returned normally, the handlers get called a second time with that exception, flagged as if the method had failed. Second, creating callers on several threads at once can drop or corrupt entries in the shared Threads list. Handlers should hear only the method's own outcome, and every caller should be registered.

Right now __AsyncCall wraps both the method invocation and the Result raise in one try. If a handler throws, the catch raises Result again with the handler's exception and the error flag set, so subscribers see a failure that never happened. I'll track whether Method.Invoke returned and raise the error result only when it did not, rather than splitting into two try blocks. That keeps the existing shape and leaves a handler's exception unreported on the worker thread. Both constructors also add the thread to the static Threads list without synchronization. Concurrent Add calls on a List can lose items or throw, so I'll wrap each Add in a lock on allthreads. Other readers of Threads probably need a look to see whether they should take the same lock.

For tests, the first one runs Twice with a handler that throws on its first call. It checks that the thread joins within the timeout and that the handler ran exactly once. The second starts four threads that each construct 1000 callers. It checks that nothing threw and that the count rose by exactly 4000.